When a file has an invalid extension, the warning dialog offers Retry and Cancel, but choosing Retry does not make the path check try again. The TryAgain flag should be true exactly when the user picks Retry, so that callers looping on it actually retry.

Right now the value returned by TaskDialogIndirect.Show is cast to TaskDialogCommonButtons and compared with TaskDialogCommonButtons.Retry. Those are two different value spaces. The common-buttons enum describes which buttons the dialog shows, and is probably a set of bit flags. Show, by contrast, returns a dialog result code. Casting one to the other does not turn the Retry result into the Retry button value, so the comparison probably never holds. TryAgain ends up false even after Retry, and the caller's retry loop gives up.

I'll stop casting and compare the raw result with TaskDialogResult.IDRETRY, the result-code constant for Retry. Changing only the right-hand side would still mix the two types, so that would not be enough. Cancel, closing the dialog, and any other code still give false, and the flag is still overwritten on every call. A test should check that a Retry result sets TryAgain to true, and that Cancel or close clears it.